If the word-by-word interaction label is disabled and re-enabled while it is writing text, it stops showing new interaction prompts. Moving back into range of a sign no longer brings back "Read the sign". The label should recover after being toggled, and a test should cover this.

The word-write display handler keeps a reference, _labelCoroutine, to the coroutine that writes the label. Disabling the GameObject stops every coroutine running on it, but the field still points to the dead coroutine. My guess is that later updates see a non-null _labelCoroutine, treat the label as still being written, and never start a new one. So the label stays stale. The simplest fix is an OnDisable that clears _labelCoroutine. I do not want to restart the coroutine in OnEnable, because the next proximity change will call for the right text anyway. I still need to check how the rest of the handler uses that field.

For the test, I extend the sign scenario. I move the sign into range, wait a few frames so writing begins, then toggle the handler's GameObject off and on. Next I move the sign away and back, run 0.5s, and assert words.text equals "Read the sign".